The flowrate unit category only covers litres per minute, US gallons per minute and cubic metres per second, so barrels per hour cannot be chosen or entered as a flowrate. Oilfield data is often given in bbl/h. That unit should be available, and typed text like "bbl/h" should be recognised as it.

The flowrate category builds its list of units in its constructor. It also has a string parser that tries prefix and contains checks in a fixed order. "us" or "g" with "/m" or "\m" gives US gallons per minute. "m" with "/s" or "\s" gives cubic metres per second. Nothing matches "bbl", so that text fails to parse. I will register a barrels-per-hour unit alongside the others. It stores values relative to the same base the other units use; by the unit's own comment that base is cm³/s, with 158987.294928 cm³ per barrel over 3600 s. It will probably also need an entry in the UnitTypes enum.

For parsing, I add a branch for "bbl" followed by "/h" or "\h". I place it before the "m…/s" check so it sits with the other explicit prefixes. The order matters less here because "bbl" starts with neither "us", "g" nor "m". Tests should check that "bbl/h" and "bbl\h" resolve to the new unit. They should check that "gal/min" still gives US gallons per minute. They should also round-trip a value, for example that 1 bbl/h comes to about 44.163 cm³/s.